The script generator form misbehaves in several ways. When a subfolder sits in the input or output folder, Get Files or Generate can crash. Get Files also crashes when the input path does not exist. With prefix ordering on, any file that matches no category is silently dropped. Moving an item up or down leaves its tick behind on the old row. In the generated batch file, descriptions or names containing characters such as &, |, <, > or % break the ECHO lines. sqlcmd errors never reach the error log, and a log name containing spaces breaks the redirection. Generate also accepts an empty output folder when "use input" is off. All of these should work as a user expects.

Today btnGetFiles_Click builds a DirectoryInfo straight from txtInputPath.Text and enumerates it with GetFileSystemInfos in every category loop, while each loop declares its variable as FileInfo. GetFileSystemInfos returns directories too, so a folder whose name matches a pattern, say tblOld.bak under "tbl*.*", fails the implicit cast and the click throws. The delete loop for the output folder has the same shape, so a subfolder there also throws. GetFiles returns only files, which is exactly what every one of these loops means. I'll switch all of them to GetFiles rather than filter by type inside each loop.

A missing input folder makes the enumeration throw before anything is listed. Generate already rejects a missing input path with "Please enter valid input paths!", so Get Files should check Directory.Exists up front and show the same message. The browse handlers construct a DirectoryInfo only to read Exists. For an empty text box that constructor probably throws on its own, so Directory.Exists, which just returns false, is the simpler and sturdier check there as well.

The ordered branch ends with a catch-all loop on "x*.*", commented as users, so readme.txt or anything else outside the known prefixes and extensions is never listed. The comments even admit the progress bar may stop short and the list may come up empty. Widening that final pattern to "*.*" keeps the category order intact, because the Contains check skips names already placed, and it appends everything left at the end. The progress maximum, which counts all files, then matches exactly, and those apologetic comments can go or be rewritten.

The Up and Down handlers swap the two item objects but not their check state, so the tick stays on the row index and lands on a different file. That matters because the checked items are what Generate acts on. I'll read GetItemChecked for both rows before the swap and set them crosswise afterwards. SetItemChecked probably fires ItemCheck, so any handler on that event still needs a look.

In Generate, an empty output path with chkUseInput off passes validation and then cannot be created, so I'll fold that into the existing input-path check and reuse its message. The error log name is written bare after ">>". A change number or database name containing a space splits it, so it gets wrapped in quotes. sqlcmd with -r1 sends error messages to stderr, so only stdout reaches the log. Appending 2>&1 after the redirection collects both. The ECHO lines print the change number, description, server, database and each file name verbatim, so cmd.exe reads & and | as command separators, < and > as redirection, and % as a variable marker. A small EscapeEcho helper should caret-escape the first group and double the percent sign. It has to escape ^ first so it doesn't double its own carets. The server and database in the command line are already handled by quote stripping and quoting, so those stay as they are.

Tests should put a folder whose name matches a prefix pattern into the input, and a subfolder into the output, and confirm nothing throws. They should confirm readme.txt is listed last with prefixes on and is still present with prefixes off. They should assert the missing-folder message, and the CheckedIndices after each move. They should also check that a description like "Tables & procs | 50% <done>" comes out escaped in the batch file, and that expected command lines now carry the quoted log name.